When a rename in the tree is refused by the save, for example because the name already exists, the node goes back to its old text. The object, however, keeps the refused name. Later actions such as Delete then use a name that was never saved. The object should get its original name back so the node and the object agree.

Today Tree_AfterLabelEdit writes e.Label straight into obj.Name and then calls UIServices.Objects.Save(obj). If Save returns false, it only sets e.CancelEdit, which restores the node's label. The in-memory KBObject still carries the rejected name, so anything that reads obj.Name afterwards, like the delete confirmation, shows the wrong name. The fix is to remember obj.Name before the assignment and put it back in the failure branch next to CancelEdit. I could check the name before assigning, but Save is what decides whether it is acceptable. Setting the name and restoring it on failure keeps that single authority. The early return for a null label or node stays as it is.

The existing test renames Folder2 to Folder1, gets "already exists", and checks the node text is Folder2. It should go on to run Delete from the tree context menu and assert that the confirmation mentions Folder2. That proves the object's own name was restored, not just the label.